In the level frame's glow handling, the promotion condition (promo_time above zero and this frame being the level after current_level) is written out twice. Two hand-kept copies can drift apart. Clean this up so the condition lives in one place, with glow behaviour unchanged.

Right now the glow logic in levelframe spells out the same test twice: _gamedata.promo_time > 0 && _gamedata.current_level + 1 == level_id. The first copy is negated to switch the glow off when no promotion applies. The second copy turns the glow on, or, if it is already active, goes into the else branch, which probably drives the pulse. Keeping both copies in sync by hand is fragile, and the negated copy is hard to read.

I'll compute the condition once into a local bool named promo and use it in both checks. I prefer a local over a helper method because the test is only needed here and reads the same fields each time. The order of evaluation changes: promo is now computed before the activeSelf check rather than after it. Both checks read the same values within one pass, so behaviour should be identical. A test should confirm three cases: the glow switches off when there is no promotion, it switches on for level current_level + 1 while promo_time is positive, and it stays off for other levels.